The tax preview in the products pricing area no longer fits the vocabulary used around it. The live row type now names its emphasis flag and its divider flag differently. The unit-word helper now asks whether a quantity is one rather than whether it is plural. This view model still uses the old names, so it does not line up with the rest of the project. Please bring the pricing preview code in line. Nothing should change on screen: the same rows, the same bold figures, the same divider, and the plural pack name in the pack title.

The pricing preview builds its rows in three places. The first is the branch that quotes the largest pack. The second is the plain per-unit branch, with one set of rows for a price that includes tax and one for tax added on top. The third is the helper that adds a headline row and a tax row for each pack. Each row is a `PricingLiveRow` made with a label, a formatted amount and two flags. Those flags are passed today as `IsPrimary:` and `RuleAbove:`. The pack title gets its pack word from `UnitWords(pack.UnitCode, plural: true)`.

Those names have probably been changed elsewhere, along with similar renames such as balance direction and guard verdict members. If so, this file no longer fits. The row's flags now read as `IsStrong` and `HasRuleAbove`. The unit-word helper takes `one` instead of `plural`. This is a wording change and nothing more. The output has to stay the same, so I am only changing names here.

Most call sites are a direct swap of flag names with the same boolean values. The unit-word call needs more care, because the meaning of its flag flips. The old call asked for the plural form with `plural: true`. The same request is now `one: false`, not `one: true`. Keeping `true` would compile, but the title would say "per box" where it should say "per boxes"-style plural wording. That is the easy thing to get wrong. I should check that `UnitWords` really returns the plural form when `one` is false, and that its other callers were turned around the same way.

The helper that adds rows mixes argument styles. It passes `IsStrong: true` by name and then `ruleAbove` by position. C# allows a positional argument after a named one only when the named one sits in its own position. That holds only if the record still declares the emphasis flag third and the divider flag fourth. If the record's parameter order changed along with its names, this call fails to compile. So I need to check the order in the record's declaration, not just the names. I could name the last argument as well, but the local `ruleAbove` is already clear, and the named-then-positional form works as long as the order holds.

The flag values must stay exactly where they are. In the included-tax rows, only "customer pays" is strong, and no row has a divider. In the added-on-top rows, only the final "customer pays" row is strong, and it alone has the divider. In the per-pack helper, the headline is always strong and takes whatever divider flag the caller gives it. The tax line under it is never strong and never has a divider.

A test should build the preview in both tax modes and check the row labels, the amounts, and which rows are strong or have a divider, matching the pattern above. Another test should set up a product with a pack and check that the pack title uses the plural pack word. That pins down the inverted flag. A mistake there would compile and otherwise go unnoticed.